The security configuration tool's UI tests leave two jobs uncovered. Nothing checks that a configurations folder's Export and Import work end to end: a configuration written to a file, then deleted, should come back from that file along with its settings. Nothing checks that a new endpoint security configuration's policy page names the core's device control, application control, firewall and privilege management configurations. Tests should cover both so that regressions are caught. The privilege management import test also drives the Windows file dialog by hand, and that step should be something other tests can share.

The privilege management import test (Job 33) drives the file picker on its own. Inside the Answer callback it pulls the FileDialog out of the form's "owner" field, types the path into "fileNameComboBox" and clicks "openSaveButton". Every other test that has to pick a file would need those same reflection steps. The new export/import test picks a file twice, once for Export and once for Import. Copying the lambda three times would be fragile, because a change to those private field names would break every copy.

So I'm moving it into the Dialogs helper as a factory, File(path), that returns an Action<Form>. It sits next to the existing OK answer. That shape matters because Answer takes params Action<Form>[] answers, so the file answer can go in wherever a dialog answer goes. Then the Job 33 test just passes Dialogs.File(file) as its second answer, and nothing else in that test changes. A plain static method that takes the form directly would also work, but the factory reads better at the call sites.

For Job 22 I need data that's easy to check after the round trip. I'll save a DeviceControl behaviour named "Lab devices", owned by the console's user, with ProtectLowLevelDiskAccess set to true. That flag isn't a default, so it shows whether the settings survive and not just the name. Next I select the DeviceControl folder under Console.My and run "MenuItem.Export" through the tree list's ExecuteCommand, answering with a temp file named by a fresh Guid so parallel or leftover runs don't clash. Then I delete the stored behaviour and run "MenuItem.Import" on the same file. I delete the temp file straight after the import so nothing is left behind.

The assertions check two things. The folder's rows should now be exactly "Lab devices", which shows the import added it back once and didn't duplicate it. AgentBehavior.Find for that name and type should also return a behaviour with ProtectLowLevelDiskAccess still true. One edge case: if the folder already holds other device control configurations, the exact row check would fail. I assume the test console starts clean, as the other tests' exact row assertions seem to. Another: whether the import refreshes the list on its own, since the Job 33 test clicks Refresh before reading rows. If the import doesn't refresh, I'll need a Refresh click before reading rows.

For Job 28 I open the New sheet on the EndpointSecurity folder and find the SecurityPolicyPanel page. I read the Text of four combo boxes: comboBoxDeviceControlConfigs, comboBoxHIPSConfigs, comboBoxCyviViaFirewallConfigs and comboBoxAMConfigs. I expect them to show "Device control", "Application control settings", "Firewall" and "Privilege management settings". These are probably the core's default configurations that a new sheet picks up. Checking them with one Equal over a projection keeps any mismatch readable. The sheet is cancelled so nothing gets saved.

What these tests need to pin down is this. Export followed by Import restores a deleted configuration along with a non-default setting. The policy page fills each configuration slot by name. And the shared file answer behaves the same as the inline one did in Job 33, which should still pass unchanged apart from the call site.